The test scene starts species and improvements with the default values of their fields, not the starting numbers a real new zoo has. Loads therefore show the wrong max counts and prices. The idle panel also never slides away when UIManager hides it. The tests should check real starting values and the idle panel's hiding.

Right now Scene.Load builds a fresh scene whose species and builds carry only their field defaults. A load keeps whatever the save does not hold, so values like a frog's maxCount or the price texts come out wrong compared with the game. Only welcomePanel1 is wired in UIManager, so idlePanel1 is unset and hiding the idle panel does nothing visible. My plan is to build a throwaway scene, run SaveLoad.Reset on it to get a new zoo's numbers, and copy its public value-type fields onto the real scene's species and improvements before Changes and Awake run. The throwaway must not leak anything. I silence the console, clear Host, and restore every static field. The static snapshot helper already exists in Zoo, so I move it into Scene and share it. Then I wire idlePanel1 to GameTime.idlePanel. The first save test should check that frog maxCount is 100 and that the price texts read "$ 30" and "$ 50". The idle test should run panelIsHiddenTrue7 and expect "GameTime.idlePanel hidden".